When a box base becomes visible, the paths from its decor are not usable right away. This happens when its tool unlocks it or when the active box changes. Creatures can't use those paths until some later path refresh happens. The newly shown base's paths should be registered as soon as it appears.

Today the update loop gets the active box index from LandscapeManager. It shows each entry in boxBases only when it is the active index and IsBoxBaseUnlocked is true, and it toggles SetActive only when the state differs. Nothing else follows from that. The decor under a base carries paths, but NavManager only finds paths in the active hierarchy. So a base that just turned on has paths NavManager doesn't know about until its next refresh.

I'll track whether any base actually changed its active state in this pass. If one did, and NavManager.instance exists and isInitialized, I'll call RefreshPaths once after the loop. Calling it per base would repeat the work, and calling it every frame would be wasteful. The isInitialized guard stops a refresh from running before NavManager has set itself up. Hiding a base also counts as a change, so stale paths probably get dropped as well. A test should unlock a base, or switch boxes, and check that its paths are usable within the same update.